The backend call wrapper second-guesses the backend. A session call made before login is rejected on the client with its own message. Transport exceptions are caught and flattened into strings. Empty error answers are replaced with a made-up status line. Every failure is also written to the log. Callers want the error callback to receive exactly what the backend answered. They want transport failures to reach them as exceptions, and they want the backend alone to decide whether a call needs a session. Logging should be left to whoever handles the failure.

Today MakeApiCall checks whether a session ticket exists for AuthType.LoginSession calls and refuses them locally through Fail, which logs via LogUtil.Error and calls errorCallback with "Must be logged in to call this method". The HTTP exchange is wrapped in a try that catches HttpRequestException, InvalidOperationException, UriFormatException and IOException and turns e.Message into an error string. On a non-success status it substitutes the numeric status and ReasonPhrase when the body is empty. So the string a caller gets may come from the backend, from the client, or from the runtime, and the caller cannot tell which.

What I want is a narrower contract. The errorCallback gets the response body of a non-success answer, unchanged. Anything that goes wrong below HTTP surfaces as the exception it is, so callers can catch it with its type intact. The local login check goes away, and the backend's own rejection of a missing session is what the caller sees. Fail and the log line go too, since a caller that wants logging can do it with the string it already receives. I keep the structure simple: one using block for the message, one for the response and reader, and deserialization inside that block once the status is known to be successful. I considered keeping the try and rethrowing, but that adds nothing over letting the exception travel.

The edge cases change meaning. An error answer with an empty body now hands errorCallback an empty string rather than a status line. Callers that display the string may show nothing, and that still needs a look at the call sites. A LoginSession call before any login now adds the SessionHeader with a null sessionTicket. I still need to confirm how Headers.Add treats a null value, and that the backend answers with a readable error in that case. A null errorCallback on failure is still just skipped, and a null resultCallback is still skipped on success. A LoginResult still replaces the stored ticket.

Callers that relied on errorCallback for network failures will now see an exception thrown from MakeApiCall instead. Every call site probably needs checking for whether it should catch. The summary comment on the class also has to say that errors are what the backend answered and stop promising a local refusal before login.

A test should pin down four things. First, a non-success response passes its body verbatim to errorCallback and never reaches resultCallback. Second, a transport failure propagates as an exception rather than calling errorCallback. Third, a successful LoginResult updates the ticket, and a later session call sends it in SessionHeader. Fourth, a session call before login is actually sent to the backend rather than being stopped on the client.